When the angle between grid lines is anything other than a right angle, creating an earthwork plan goes wrong. The existing plan for that existing@finished surface pair is deleted, nothing new is drawn, and the command still reports that the plan has been created. Only right-angle grids are supported. For any other angle the user should be told so, the form should stay open, and the previous plan, with its lines and totals, should be left untouched.

Right now the handler calls DeleteThisEarthWorkEntities for the earthWorkEntityName pair first, before it looks at the angle at all. Drawing only happens when angle_between_grid_lines_value equals 1.570796326794895, and that comparison is exact. Any other angle falls to the final else, which sets flag1 to true. Going by the comment, that flag makes the later check report success. So a 60-degree grid wipes the user's existing plan, draws nothing, and says it worked. There are two faults here: the deletion runs unconditionally, and the else branch counts as success.

I'll guard the deletion with the same exact right-angle comparison the drawing branch uses, so a grid that can't be drawn never removes anything. The else branch will stop setting flag1 and instead show EWPApplication.MessageBox with a new resource string, PromptGridLinesNotRightAngle, which also has to be added to the resources. With flag1 left unset, the success path probably doesn't run and the form stays open. I'm not returning early, because the code after the branch still resets m_buttonclick to ButtonStatus.Others, and that reset should keep happening. I'm also keeping the comparison exact, the same one the drawing condition uses, so the delete guard and the draw decision can't disagree.

The test should draw a plan at the default right angle, then set the grid-lines angle to 60 and click Create again. It should check that the output contains no "has been created", that the "Total fill: " value is still 125.00, and that the plan still has its 12 lines.